Several helpers in the Dienst class use cryptic one- to three-letter local variable and parameter names. There is s and a for a folder's total size and file count, mit for the number of parallel conversions, pr for the raw-disk check switch, and end for the set of wanted file endings. These names make the code hard to read and review, and end also reads like a keyword. Give them descriptive German names that match the surrounding vocabulary and the JSON keys. Behaviour must stay exactly the same: same JSON output, same parallelism and same listing results.

The folder-size branch in Dienst walks every file below a directory with EnumerateFiles. It adds each file's length to s and counts the files in a. Then it builds a JsonObject with the keys "groesse" and "anzahl". The keys already carry the meaning that the locals hide. So the obvious names for the two variables are groesse and anzahl. Then the object initialiser reads ["groesse"] = groesse and ["anzahl"] = anzahl, and nobody has to map letters to keys in their head. The try/catch around the enumeration and the drive-root fallback for the name are not touched.

In the conversion loop, mit holds the degree of parallelism. For music it is half of Environment.ProcessorCount with a floor of 1, and otherwise it is 1. "mit" means "with" in German, which says nothing about what the number is. I want zugleich ("at the same time"), because it describes the value that goes into MaxDegreeOfParallelism. The comment above already explains the calculation, so only the name changes, in its declaration and its single use in the ParallelOptions. The formula and the istMusik condition stay as they are.

PlatteRoh is a thin forwarder to Platten.Roh. Its bool parameter pr gets the name pruefen ("check"). I am inferring that meaning from how the parameter is passed on, so I should check the parameter name in Platten.Roh to make sure the two match. Only the parameter name changes. Argument order and types stay, so callers that pass it by position are unaffected. If any caller uses the named argument pr:, that call would break. I need to search the project for that before renaming, and I expect no hits. The same applies to Auflisten: the parameter end becomes endungen, and any caller writing end: would need updating.

Inside Auflisten, end appears in three places. It decides whether disc detection runs, which happens only when ".vob" is in the set. It decides whether directories are listed, which happens when the set is null. And it is part of the file filter condition. That condition relies on && binding tighter than ||, and the existing comment says so. I must rename the variable there without adding parentheses or reordering anything. Otherwise the rule that VCD parts qualify whenever ".mpg" is wanted could change quietly. A purely mechanical rename of each occurrence keeps the expression tree identical.

I considered also renaming the other short names such as x, l, q, t, f and pf. But they appear much more often and partly sit in signatures used from other files. Widening the scope raises the risk of a stray mistake without much gain. This pass covers the names whose meaning is least obvious and whose scope is local or limited to a single parameter.

Since no behaviour should change, the build succeeding is the main check. Any missed occurrence becomes a compile error, because the old names no longer exist in scope. After that, existing tests or a quick manual run should confirm three things. First, a folder entry still reports the same groesse and anzahl. Second, music conversion still runs with the same parallel degree. Third, Auflisten with a set containing ".vob" and ".mpg" still finds disc folders and VCD parts, while a null set still lists folders. A useful regression test is one that exercises the mixed &&/|| filter, checking that a VCD part is included when only ".mpg" is wanted.